The collision loop in CollisionChecker stores each player's physics component, a PlayerMovement, in a local named `player`. That name suggests a Player object and reads badly next to `playerBehaviour.Player` and `ball.PlayerInPossession`, which really are Player values. A reader of the slide-tackle, header and contact branches can easily mix up which object is which. The local should be renamed so that it says it holds movement/physics state. Behaviour must stay exactly the same. This belongs to a wider cleanup of misleading local names across the AI and sequence code.

Inside the per-player loop, the code fetches `playerBehaviour.Player.Physics` into a local called `player` of type PlayerMovement. Every later collision test goes through that local. This includes the sliding checks against the ball and against other sliders' `s.Player.Physics`, and the header check, which uses `ball.Height <= 2.5f`, `IsAlmostColliding` with 0.2f and the header roll. It also includes the `NotInteractable` guard and the three contact branches: ball contact with `IsWithinPlayerHeight`, contact with the holder, and the bounce rectangle. The trouble is purely naming. The same block also compares `ball.PlayerInPossession != playerBehaviour.Player`, so one Player-typed value and one PlayerMovement-typed `player` sit side by side. That comparison is exactly where a reader could think the local is the one being compared.

I'll rename the local to `playerMovement`, which matches its type. I could instead drop the local and write `playerBehaviour.Player.Physics` at every use. That lengthens lines that are already long, especially the header condition, and fetches the property again each time. Renaming keeps the single fetch and the structure unchanged. Other names like `physics` came to mind, but `playerMovement` lines up directly with the type name, and that is the point of the rename.

The work is mechanical: every use of the old local has to be updated, and no reference to `playerBehaviour.Player`, `s.Player`, or `ball.PlayerInPossession.Physics` may be touched by accident. Those are the real Player accesses and must stay as they are. The branch order and the at-most-one-branch-per-frame rule in the comments stay the same. The arguments to `MathHelper.IsColliding`, `IsAlmostColliding` and `IsCollidingWithBounceRect` are the same objects as before, under a new name. The same pass renames other vague locals elsewhere, such as `bpol`, `newScreenPosition`, `target2`, `dist2` and `randomTargetVector`. Each of those is also local to its method, so there's no cross-file coupling.

Since nothing should change in behaviour, a test should lock down the existing outcomes. A sliding player touching the ball should trigger SlideTackleCollisionBall. A heading player with the ball above 2.5 should get no header. A non-interactable player should get no contact callbacks. The ball holder should never hit the bounce-rectangle branch. Compiling cleanly and these cases still passing is enough to trust the rename.